On the revive screen, the "watch an ad to revive" button does nothing, and the results screen's restart button does nothing either. After a paid revive, the revive panel also seems to stay marked as visible. Players should be able to watch a rewarded video to revive. The restart on results should save the run and start a new one, like the pause menu's restart.

GameReviveAd has an empty body today, and so does GameResultOnRestartClicked, so both buttons are dead. For the ad, I'll show a rewarded ad with the "revive" placement through Ads.RewardedAds.Show. Only when the callback reports that the ad was watched will it call GamePlayerRevive and log ANALYTICS.REV_VID. A skipped or failed ad must leave the player on the revive panel. GamePlayerRevive slides the panel off screen, but its completion callback sets REVIVE_VISIBLE to true. That looks inverted, since the panel is hiding. I'll set it to false so later revive or overlay logic doesn't think the panel is still up.

For restart, I don't want to write a new reset path. I'll reuse what already exists: GameSaveProgress, as the results tap does, so distance and coins aren't lost. Then I hide gameClearOverlay and gameOverPanel, set GAME_PAUSE_TO_MENU to false, and call GamePauseSure so it takes the restart branch and not the return to menu. Whether GamePauseSure behaves correctly when the game isn't paused still needs a check. A test should pin down that the ad revives only when watched, that REVIVE_VISIBLE is false after a revive, and that restarting from results saves exactly once and begins a new run.